The CATALOG sync module writes its BEGIN and END commit messages under the Trace log category. Sibling modules use a mix of categories for the same kind of message. These commit-progress entries should go to one consistent category, so operators can filter sync activity in one place.

Right now the CATALOG commit routine wraps its database work in two LogUtil.WriteLog calls, "BEGIN - Enter committing data of 'CATALOG' module to database" and a matching END message. Both are logged with LogCategory.Trace at TraceEventType.Information. Across the sync table classes these calls use several categories: Trace, INFO, Application, and ServerCache. That scatters routine progress messages, and informational entries filed under Trace are easy to miss. The wider effort moves these table-commit messages to LogCategory.General, with MASTER going to Sync, and also adjusts usings to BriviRen.Framework.Utils elsewhere. I will check that this file's using points at the namespace where LogCategory.General lives.

I am only switching the category argument. The message text stays as it is, including the END line's odd "Enter" wording, and so does the Information severity, to keep the change narrow. The transaction and the error code stay untouched. A check should confirm that this file builds against the enum that has General and that both entries appear under that category.